In this server test, the lookup that fetches Dan's stored player record (fbId "10004") is written out twice in full. This is noisy, and the two copies could drift apart. The test should fetch that record through one shared definition and still check the same things.

Today the test reads Server(data)["players"], finds the single entry whose fbId is "10004", and checks its arn and cogId. It then runs a second Play as Dan and compares the earlier JSON with a fresh copy of the same lookup. That second lookup repeats the whole expression by hand. If someone later changes the query in one place and not the other, the final assertion stops comparing the same record and can still pass or fail for the wrong reason.

I'll capture the query once as a Func<JsonNode> local and call it both times. A lambda fits better than a stored value because the second call has to read Server(data) again after the Play run; caching the node would make the comparison always trivially equal. Both calls still use Single, so a missing or duplicated Dan still fails. What the test checks stays the same: the arn and cogId values, and that running Play again leaves the stored record's JSON unchanged.